The logging communication code no longer builds against the shared common library. It imports `SystemConfig` as if it were a namespace. It also refers to process numbers, error states and logging request kinds by names the library does not define: `LoggingUpdate`, `Logging`, `ProcFailed`, `ProcContinue`, `End`, `MeasurementPassageEnd` and `FailedEnd`. The logging form and the other communication classes have the same problem. The code should compile against the library's current definitions and behave as before: it starts the same interrupt processes, records failures on the unit, and sends the same round, stop, time-over and error notifications to the form.

Today the logging task sets `LoggingTime` on the unit, then picks a process by the requesting form's `Name`. "LoggingForm" gets `ProcessNo.LoggingUpdate` and every other form gets `ProcessNo.Logging`. If an exception is thrown, it builds an `AbnormalStateStruct` with `ErrState.ProcFailed` and stores it on the unit. After each round it invokes the form delegate with `LoggingExecKind.ProcContinue`. The three end methods send `End`, `MeasurementPassageEnd` and `FailedEnd`. None of these names match what the library offers. On top of that, `SystemConfig` is probably a static class rather than a namespace, so the plain `using` directive fails. Nothing here can compile.

The fix is to rename to the library's names without changing behaviour. I will switch the import to `using static Omron.EasyKM.Library.Common.SystemConfig`. That brings its nested types, probably including `LoggingExecKind`, into scope. The other option would be to qualify every reference with `SystemConfig.`, but that touches far more lines and reads worse. The two process numbers become `ProcessNo.Interrupt17` for the logging form and `ProcessNo.Interrupt24` otherwise. Those names say nothing about their purpose, so I will reword the comment to say which form gets which, and that Interrupt17 uses the LOGGING measure kind the form sets. The exception path will record `ErrState.OtherError`. `ProcFailed` has no counterpart, and the sibling classes are moving their catch-all to `OtherError` as well.

The notification kinds need the most care. The form's handler has to switch on exactly the values this task sends. Otherwise the build still fails, or worse, the values line up by name but with the wrong meaning. The per-round call becomes `ExecutionCompletion`, which the form handles by updating the grid. `ExecuteEnd` maps to the plain stop message (MIH10003). `ExecuteMeasurementPassageEnd` maps to the time-over message (MIH10002), and `ExecuteFailedEnd` maps to the communication-error message (MEH10008). I will check that each pairing matches the old intent, so that a time-over stop does not show the error text.

Along with this, the logging form's grid states move to `Initialization`, `Executing` and `ExecuteEnd`. The measured-value reset class moves to `Interrupt26` through `Interrupt31` and `ErrState.None`. The threshold write class moves to `Interrupt25`, `None` and `OtherError`, and drops its unused `Device` and `Command` imports. Any other file still using the old `SystemConfig` import or the old enum names needs a look too. A single leftover will keep the solution from building.

Some behaviour deliberately stays as it is. Only failures are copied onto the unit, so an earlier error survives a later successful read. The form `Invoke` still blocks until the form has handled the round. A test should pin down four things. LoggingForm triggers Interrupt17 and any other form triggers Interrupt24. A thrown exception leaves `OtherError` with the exception attached on that unit. Each round delivers `ExecutionCompletion`. Each of the three end methods produces its matching message in the form.